The house wizard fails to build the gable roof when two of the storey heights coincide, for example when the eaves height equals the height of the first storey. Duplicate heights are removed before the levels are built, so the list gets shorter. The ridge vertices still look for the ridge two positions past the eaves start, which points past the end of the list or at the wrong level. The roof ridge should always sit at the topmost height that actually exists, whatever duplicates were dropped, so these house configurations build without errors.

Before building levels, the generator calls Distinct on heightsStoreys to get paramHeightsStoreys. This keeps a repeated height from making a zero-height room. The comment above it already says that dropping a value shifts the later levels down, and its own example reaches the list {0, 3, 8.5} with the ridge at startIuck + 1. Yet both branches of the ridge code, the one for RidgeInLengthDirection and the one for the width direction, read paramHeightsStoreys[startIuck + 2] for firstRidge and secondRidge. When a duplicate has been removed, that index is one past the real ridge. In the example it probably runs off the end of the array. In other cases it could land on a different level. The fixed offset only holds when no height was dropped.

The ridge is by definition the highest level, and Distinct keeps the order, so the ridge stays last in the list. I will read paramHeightsStoreys[paramHeightsStoreys.Length - 1] in all four places. I could instead work out a corrected offset from startIuck based on how many entries were dropped. That needs bookkeeping about which value was removed, though, and it is easy to get wrong again. Taking the last element does not depend on where startIuck is or on which duplicate was removed. I will also reword the comment so it says that startIuck + 1 is the eaves and the ridge is the last level. The eaves reference at startIuck + 1 should still be checked for the same shifting problem, because it relies on an offset too.

A test should build a two-storey house with HeightFirstStorey equal to the eaves height, in both ridge directions. It should check that the roof builds and that both ridge vertices sit at the top height before rotation. A case with no duplicates should still put the ridge at the same height as before.